The captain's quarters death test duplicates the death-button-to-intro check that the test just before it already makes. Only its last step, that the main menu appears once the intro finishes, is new. I want that menu check kept in one test and the duplicate test dropped.

Right now the earlier test in FilmsTests presses AreaDeathScript.Death, waits 0.1, and asserts that areaVideo is shown and that Game.Vars.StoryElements is empty, then stops. The next test starts a new game in areaUpperDeck and adds UnlockedCaptainsQuarters. It opens the captain's quarters door, waits 1 and then 8, asserts areaDeathScreen15, and presses the same death button. It asserts areaVideo again, then waits 12 and asserts btnNew_Game. The only thing it adds beyond the first test is the check that the menu follows the intro. The captain's quarters setup and the areaDeathScreen15 assertion matter only if that scenario needs its own coverage, which I don't think it does here.

So I am removing the captain's quarters test and appending its wait 12 and btnNew_Game assertion to the end of the earlier test. I am not keeping both, because that would run the slow 12-second wait twice for the same behaviour. In the merged test the wait starts after the existing 0.1 wait and the StoryElements assertion, so the menu should still be up by then. The test then pins down the full chain: the death button leads to the intro, the story state is cleared, and the menu appears. Program.Screen() stays as the failure message on each Assert.True assertion.